When a remove-file request covers several files and one of them has local changes but cannot be read to update its checksum, the whole request is abandoned. The remaining files are never processed. Other read failures on a file also fall through into the removal path. On top of that, a "Deleted" entry goes into the activity log even when the removal did not succeed. Only the inaccessible file should be skipped, and "Deleted" should be logged only for files that were actually removed.

Inside the per-file loop there is an exception handler around the checksum update. If the file has local changes and cannot be accessed, it logs that the file is ignored and registers the path with inAccessHandler.AddNotAccessibleFiles. It then returns null from the whole request. That contradicts the log message, which says the file is ignored, and it drops every later file in the batch. Any other exception reaching that handler just leaves it, so the file carries on toward removal as if nothing had gone wrong.

I want to replace the early return with continue, so only the problem file is skipped. After that branch I also skip the file for any exception that is not a System.IO.FileNotFoundException. A missing file is different: it is probably already gone from disk, so letting it continue into the removal and metadata cleanup still makes sense. For other failures we cannot know the file's state, so skipping is the cautious choice. I keep the two checks in this order so that inaccessible files are still reported to inAccessHandler before the general skip.

Further down, the activity entry with ActivityType.Deleted is added without looking at success, even though the next block already branches on it. I wrap the Globals.CollectedActivities.Add call in the same success check, so a failed removal no longer logs a deletion. I still look up fileMetaData beforehand, which is harmless.

Tests should cover several things. A batch where one file is inaccessible with local changes should still process the other files and report only that path. A FileNotFoundException should still lead to removal. Some other IO exception should skip the file. A failed removal should add no Deleted activity.